The survey UI tests do not drive the screens the way a user does. The save test calls the document's controller directly, so a broken or unwired toolbar Save button would go unnoticed. The person editor test only checks that a rejected OK leaves the manager ratio at zero; it never checks that Cancel throws away what was typed. The test class also wraps the service provider by hand just to show exceptions. The tests should click Save on the toolbar, prove that Cancel leaves the survey's person row untouched, and drop the redundant plumbing.

Right now the constructor swaps Factory.CurrentServiceProvider for a private ShowingProvider that returns this test for IShowExceptionService and hands every other request to the inner provider. The shared base constructor already sets Factory.CurrentServiceProvider to the test itself, and this class implements IShowExceptionService. So the base probably resolves the service from the test already, which makes the wrapper dead weight. I'll delete it and keep the ShowException method that fills Shown. I still need to check that the base's GetService really returns the test for that interface. If it doesn't, the assertion on Shown[0] will fail, and that tells me at once.

In the save test, document.Controller.Save(document.BusinessService) skips the toolbar completely. I'd rather find the "Save" item in the "toolStrip" control and call PerformClick on it, so the test covers the click handler and the item's wiring, not just the controller. The read-back assertions stay as they are.

In the person editor test I take survey.SurveyPersons[0] before the form opens. After the failed OK, the old check that ManagerRate is zero added little, since the validation message and the non-OK DialogResult already show the rejection. What isn't covered is cancel. So I type 120 into clcAveScale, click the cancel button, which is named btnCanael (the name is odd, but it's what the form uses), and assert three things: DialogResult is Cancel, the survey still holds the same person instance, and that person's AveScale is still 0. The same-instance check matters because an editor that swaps the row on cancel could make a value check pass by accident. After that the test goes on typing the valid ratios as it does now.